The CBVATVerifySettings enumerator wrapper cannot actually be used to walk records. Current is a get-only auto-property that nothing ever sets. No MoveNext or Reset reaches the native enumerator. Disposal of both the settings wrapper and the enumerator has no callback that frees the native memory exactly once. Callers who iterate VAT verification settings should be able to step through each record, see null once iteration ends, restart it, and dispose objects more than once without freeing native memory twice.

Right now CBVATVerifySettingsEnumerator claims to implement IEnumerator<CBVATVerifySettings>, but Current is declared with only a getter, so it can never hold anything. Nothing here steps or resets the native enumerator either. Dispose calls GC.SuppressFinalize, and the comment there expects cleanup to run once. Neither class in this file has a __DisposeCallback_0 that frees the native pointer, so that cleanup has nothing to run. The sibling enumerators for CBVerbResult, CBPrepayment, CBProjectBudget and CBAccrual have the same gap, so I'm applying one pattern to all of them.

For iteration, I give Current a private setter. MoveNext calls Module1.CBVATVerifySettingsEnumerator_MoveNext on NativePtr. It treats a null return as the end, setting Current to null and returning false. Otherwise it wraps the pointer via CBVATVerifySettings.__CreateInstance. Reset calls the native reset and clears Current. Both end with GC.KeepAlive(this) so the wrapper isn't collected while native code is still using its pointer. Putting the end-of-sequence decision in native code keeps the wrapper thin. Whether __CreateInstance marks the returned wrapper as owning its native object still needs a look. If it does, each record would be freed by the wrapper even though the native enumerator probably owns it.

For freeing, each class gets a callback that copies NativePtr, nulls the field, and then calls Module1.delete with the native struct size. Nulling first means a repeated Dispose sees null and does nothing. The settings class also checks __ownsNativeInstance, so borrowed instances are never freed. The enumerator has no such flag, so it checks only for null.

Tests should pin down several behaviours: MoveNext returns false with Current null past the last record, Reset then MoveNext yields the first record again, and disposing twice frees once. I still need to confirm that the existing Dispose(bool) path actually invokes the new callbacks.